When the fuel runs out while the winter loop's timing bar is on screen, the game stays stuck in slow motion. Running out of fuel should end that minigame on the spot and bring time back to normal speed.

In the minigame code, probably RoadblockMinigame, the out-of-fuel branch resets the camera zoom, turns off mGrayScaleEffect and calls mGUI.MiniGameEnd(). It never sets mIsFinish, though. So the following "if(mIsFinish == false)" block still runs on that frame and on later frames, and it probably keeps applying the slowed time scale. The minigame looks finished on screen while Time.timeScale stays below 1. I still need to check that the winter loop bar really goes through this class.

The smallest fix is to set mIsFinish = true inside that branch, right after MiniGameEnd. Then the existing unfinished path is skipped, with no separate time-scale reset to keep in step. The test runs GameWinter with the Skate input up to 18.8 s and checks that timeScale is below 1, which proves the bar is up. It then sets fuel to zero, steps two frames, and asserts timeScale equals 1.